The factory helper on EIdFTPCanNotSetAUTHCon, like those on the other IdFTP exception types, carries an unreadable hashed-looking name. Callers can't tell what it does. It should use a clear, conventional name so the three overloads read naturally. Behaviour should stay exactly the same.

Right now the EIdFTPCanNotSetAUTHCon helper exposes three overloads under the name __n44d8890f883820620ec58307. The message-only overload is an override of an inherited method. The parameterless overload and the message-plus-inner-exception overload are virtual. Each one builds a new EIdFTPCanNotSetAUTHCon with the matching constructor and returns it typed as object. The name is unclear and tells a reader nothing, so I'm renaming all three to Create, which matches what they do.

This can't stay a one-file rename. The string overload overrides a base method, so the base declaration has to be renamed at the same moment or the override won't compile. Every sibling exception helper (EIdFTPAUTHException, EIdFTPNoAUTHWOSSL, EIdFTPWrongIOHandler and the rest) has to move to Create together, and every caller of the old name needs updating. Bodies and return types stay as they are. A test should call each Create overload and check the runtime type of the result, that the message is carried through, and that the inner exception is kept.